When log writes arrive close together, a second background log worker can start while the first is still running, and both append to the same log file at once. Logging should only ever have one worker writing the file at a time.

Each write enqueues into LogQueueStr under a lock. It then starts a new worker (AutoDeleteOldLogAndWriteLogFile on t_hour) whenever t_hour is null or its ThreadState is not Running. The trouble is that Running is only one of several live states. A worker that is blocked, for example waiting on the LogQueueStr lock that the writer currently holds, or sleeping, reports WaitSleepJoin. The check reads that as "not running" and starts another worker, so two threads append to the same file concurrently.

Checking IsAlive instead asks the real question: has the previous worker ended? A blocked worker counts as alive, so it is not replaced. A worker that has returned is not alive, so the next write still spawns a fresh one. Because the thread is started immediately after construction, the Unstarted state is not a concern.

One thing still needs a look. The worker has to decide to exit while holding the same lock the writer uses. Otherwise an entry enqueued just as the worker leaves could wait until the next write. I'll update the comment to explain this.

A test should fire many concurrent writes and assert three things: only one worker runs at a time, lines are not interleaved or lost, and a write after the worker has finished still reaches the file.